A person the player has already killed still reacts to further hits. While the player is attacking, every new contact with any collider under the player re-triggers the death. A dead person should register the hit only once, and later contacts should do nothing.

In the collision handler, PublicHitScript checks that the collider's root is tagged "Player" and that the player's Animator has InAttack set. If so, it prints "you killed wrong dude" and sets the IsDead trigger on this person's Animator, and probably applies other consequences further down. Nothing checks whether this person is already dead. During one attack swing, several colliders under the player can touch the body, and a later swing can touch it again. Each contact fires the whole kill path again.

The Animator already carries a PersonDead bool. The simplest guard is to read that bool on this object's Animator and skip the branch when it is true. That keeps the death state in one place instead of adding a separate field. A field would also be awkward because the PersonDead bool is probably set in the death state, not right when IsDead is triggered. I still need to check where PersonDead gets set. If it is only set once the death animation state is entered, a second contact in the same frame could still slip through. A test should hit the person twice during one attack and assert that the kill branch runs once.